Applying an incoming transfer checks each of its lines against the database one query at a time, so transfers with many lines cause many round trips, which can slow syncing down. Lines missing from a transfer that is already stored should still be filled in, using far fewer queries.

Right now, after `ChangeApplier.AddOrCopyAsync` stores or copies the transfer, I loop over `t.Lines`. For each line I run `AnyAsync` on `StockTransferLines` and add the line only if its Id is missing. That is one database query per line, per transfer. The comment explains why the check is needed: the change feed delivers transfers without their lines, so a stored transfer may lack some. I want to keep that behaviour but drop the per-line queries.

My plan is to load the Ids of the lines already stored under this transfer with one query, filtering on `StockTransferId == t.Id`. Then I call `AddRange` with only the lines whose Id is not in that list. One trade-off: the old check found an Id under any transfer, while the new one only looks within this transfer. A line id that somehow sits under another transfer would now be added again, and that probably needs a look. Tests should cover three cases: a transfer already stored with some lines gets only the missing ones, a transfer with no stored lines gets all of them, and applying the same transfer twice creates no duplicates.